The achievement save test only checks the fake server's in-memory record after a write. It never confirms that the stored achievement can be read back over the session's list endpoint. We want the test to prove that a saved achievement is actually served back to clients.

Right now the test writes achievement 1-4 through AchievementSaver, waits up to 300 ticks for server.Achievements to fill, and then asserts the array equals "1-4". That proves the fake server received and recorded the write. It says nothing about whether the session/achievement/list route returns it. A bug on the read side would pass unnoticed.

I'll swap the direct array assertion for a real WWW request to server.BaseUrl plus the list path, wait on isDone with the same 300 limit, and compare the raw body to the exact JSON string. I keep the earlier wait on server.Achievements so the list request is only sent after the save has been recorded. Otherwise it could race and return an empty list. An exact string match also pins the response format. The HasAchievement and single-event listener checks stay as they are.